In the account menu code, the variable names around the unconfirmed-email check are swapped. The one holding the pending email string is called as if it were a yes/no flag, and the real flag is named as if it held the address. This misleads anyone reading or changing the logic, so the names should match what the values are. Behaviour must stay the same.

HasUnconfirmedEmailAsync returns a string, probably the pending address, or null or empty when there is none. Right now that string goes into hasUnconfirmedEmail, and the boolean from !string.IsNullOrEmpty goes into unconfirmedEmail. HasAccountAction is then built from unconfirmedEmail, so the logic is correct but reads backwards. I'll swap the two names so the string is unconfirmedEmail and the boolean is hasUnconfirmedEmail. Renaming the manager method would also help, but it touches a shared interface, so I'll keep this to local names.

MenuAccountEmailViewModel has the same inversion, and it is worse there. It passes the string into AccountSettingsEmailChanged.SafeFormat and uses the flag for the footer's secondary text and CurrentEmailLabel, so it needs the same swap. Every use has to be renamed consistently so that no boolean ends up where the string was meant. Tests should confirm that HasAccountAction and the email label still come out the same for a null, an empty and a non-empty pending email.